The local cache repository has to run on Entity Framework 6 with the SQLite provider, but it still uses the old EntityClient namespace, and some of its LINQ queries do not behave well there. Case-insensitive matches on file name, hierarchy and account name need to work as queries against the database. The upload queue listing returns items from other accounts that sit in shared folders. The upload-queue state check also reports a locally added item as waiting to upload, when it should report that the item exists only locally. All of this should be corrected.

The repository imports System.Data.EntityClient, which is the pre-EF6 location. Under EF6 the entity client types live in System.Data.Entity.Core.EntityClient, so I switch the import to that. Code in the file also probably refers to the operation enum as LastCacheItemOperation, while the model type is LocalCacheOperation. Rather than renaming every use, I add a using alias that maps the old name to LocalCacheOperation. The other files already use LocalCacheOperation directly. Whether any use of the old name remains needs a check when I build.

GetOldCacheItemBeforeUpdate and the upload-queue listing both filter with string.Compare(a, b, true) == 0 inside a Where on the context. The ignore-case overload of string.Compare probably has no SQL translation in the EF6 SQLite provider, so it may fail at query time or fall back to something unintended. I rewrite these as ToLower() on both sides, which the provider can translate. The local values, such as cacheItemIdentifier.FileName and accountName, are lowered the same way, so the comparison stays case-insensitive. A null FileName, Hierarchy or accountName on the caller's side would throw before the query runs, so callers need to keep passing non-null values.

The upload-queue filter has a precedence bug. Because && binds tighter than ||, the condition reads as (account matches and subscription matches) or (folder is in commonFolderIdSet). That lets any queued item in a common folder through, whatever its account. I wrap the two alternatives in parentheses. The account check then always applies, and subscription or common folder is the second condition. This narrows the result, which is the intended behaviour for a per-account queue.

In the upload-queue state lookup, a parsed value of 0 currently maps to WaitingToUploadInUploadQueue, and other values map to WaitingForDeleteInUploadQueue. As I read it, 0 marks an item that was never on the server, so OnlyExistsLocally is the accurate state. I should check which callers branch on WaitingToUploadInUploadQueue, since they will now see the new state. A repository test against a temporary SQLite database should pin down several things. A cache item stored under one casing has to be found with a different casing. A queued item of another account in a common folder must not be listed. A queued new item has to report OnlyExistsLocally, and one being deleted has to report WaitingForDeleteInUploadQueue.